The pennant ranking code still reaches the network cache and the invalid-response error dialog through PELDETRONetManager. Elsewhere the project now uses YTSNetManager for this, so the stale references need to follow. Otherwise this ranking load path breaks the build and falls out of step with the rest of the project.

Right now the ranking load callback looks up RocPennantRankingInfoList in PELDETRONetManager.SharedInstance.NetCaches. If the cast comes back null, it calls PELDETRONetManager.DispInvalidROErrorDialog and passes a delegate that reports didLoad(false, false). The manager is now referred to as YTSNetManager, and the other pennant screens, raid, step-up gacha and secretary wish code are moving their NetCaches and DispInvalidROErrorDialog calls over to it. This spot has to move the same way or it probably won't compile.

I'll swap the manager name in both places and nothing else. The ServerClassCode key, the `as` cast, the null check and the didLoad(false, false) callback stay as they are. Adding an alias or wrapper would only hide the rename. The file is already inside namespace PELDETRO.Pennant, so it likely needs no extra using. For a check, I'd confirm that a null cache entry still brings up the error dialog and ends in didLoad(false, false).